Animation timings and other view tuning values are hard-coded as bare numbers across many view classes, for example the 0.65-second fly time for djembe drum notes. Designers need to find and tweak these in one place without hunting through code. Centralize them so behaviour stays identical.

In ElementDrumView, the note that pops out of the drum scales up, rises 0.5 units, and then flies to the goal through FlyToObjectAfterBeingCollected on a quadratic curve. The flight duration is a literal 0.65f passed in directly. That number is not the shared 0.5-second quadratic default that ElementViewAbstract falls back to when it is given zero. So the drum has its own tuning value hidden inside a lambda. Other files also hold bare literals and are moving to ViewConstant entries: popup depth, swap hint delays, jump duration and so on.

I considered passing 0 so the drum would reuse the shared quadratic default. I'm not doing that, because it would shorten the flight from 0.65 to 0.5 seconds and change the feel. Instead I'm giving the drum its own named constant, DJEMBE_DRUM_NOTE_FLY_TO_GOAL_DURATION, set to 0.65f. That keeps the timing distinct and easy to find. The constant has to be declared in ViewConstant with exactly that value. A test or a visual check should confirm the drum note still takes 0.65 seconds and is still destroyed when it arrives.